The click handler for the bonus-game buttons on the map screen is hard to follow because its local names say nothing. The clicked responder is `mbr`, its picture is `temp`, and each game's picture is `temp2`. Anyone reading the fan-out and collapse logic has to keep working out which picture is the button and which is a game. That makes the open/closed toggle and the input-lock closure easy to get wrong when editing. I want the names to show each object's role, with behaviour left exactly as it is.

BonusGameBattonClick parses the clicked responder's name into an int and uses it to look up a list of game objects in m_bonusgames. It then moves each game. If the button's JournalPicture has IsCliced set, each game goes to (0,0,10). If not, each game goes to the entry in that picture's PositionForBonusGame at the matching index. While a game moves, its ignoreMouse is on, and a CallFunc clears it after the 0.4 s LocalMoveTo. After the loop the button's IsCliced is flipped, and the three star objects get their z set to -30. The logic is fine. What confuses readers is that `temp` and `temp2` look like a pair of throwaway values, when in fact one is the button's persistent state and the other is a per-game picture captured by a lambda.

I'm going to do a pure rename. The parameter becomes `button`, the button's picture becomes `buttonPicture`, and each game's picture becomes `gamePicture`. I considered restructuring instead, for example pulling the toggle into its own method, or moving the state onto the button object. I'm not doing either, because either one would change more than readability and would need its own review. The existing comments already explain the awkward parts: TryParse writing 0 on failure, the needed size of PositionForBonusGame, and why the flip happens after the loop. They stay as they are.

The one spot that needs care is the closure. `gamePicture` is declared inside the foreach body, so each lambda captures its own game's picture, exactly as `temp2` did. The rename doesn't change that scoping. `buttonPicture` is still read inside the loop before the flip, so the direction is still taken from the old state. The parameter name is local to this method, so callers and the delegate signature that registers it are unaffected. Any reflection-by-name wiring would still need a quick check, though parameter names rarely matter there.

Since behaviour shouldn't change, a test, if any, should pin down the existing contract. One click on a closed button sends every game to its PositionForBonusGame slot and leaves IsCliced true. A second click returns them to (0,0,10) and clears it. Each game ignores the mouse until its own move finishes.